At the end of a mission race, the result popup comes up wrong. Today the mission result panel is built in advance when the race scene loads and kept hidden under the result holder, the same way the race's popup is. It is never shown from the server's reward answer, and it is the same panel whether the mission was passed or failed. The mission result should open only after the server has answered the race end, so that it reads the reward. A failed mission should get its own fail version. The mission loading screen also needs labels for the mission's title, explanation, reward title and four item texts, so loading can fill them.

When the race scene is set up, the code creates a "GUIResult" object with a GUIResult component. It then always instantiates one hidden popup under it, "popupPanelMissionResult" for a mission and "popup_result" otherwise. That works for a race, where SHOW_RESULT reveals the waiting popup. A mission's result panel reads its reward as it starts, so building it early means it reads the reward before the server has answered. It also fixes the success panel in place before we know the outcome.

My plan is to preload the hidden "popup_result" only when the game is not a mission, and to leave mission popups to GameStage. There, on SINGLE_COMPENSATION, it plays "popupPanelMissionResult" or "popupPanelMissionResult_fail" depending on Statistics.Instance.IsMissionSuccessful(). I prefer this to keeping a preloaded panel and refreshing it later. Creating the panel at answer time makes sure its start-up reading sees the reward, and it lets us pick success or fail without building both ahead of time. The GUIResult holder itself is still created for missions, and the mission timer and the HUD loop stay as they are. I still need to check that nothing in the mission path expects a child under GUIResult.

The loading scene currently creates only the "gametip_text" and "explain_text" SpriteText labels. A mission race's loading needs more: the mission title, explain title, explain text, reward title and four item labels. I'll build all ten labels in one loop under the "loading" root, before the GameLoadingStage script is added so it can find them. A related test expectation about mission asset data moves from index 2 to 3, probably because mission data grows elsewhere. Tests should check that no result popup is preloaded under GUIResult for a mission, that a race still gets a hidden "popup_result", and that the loading root has every label.